The formula lookup no longer compiles against the current cell-range API. The cells that CellRange.GetCells yields now expose Row and Column, not the old lowercase row and column members. Get and GetGrouping need to build again and keep returning the same formulas and per-cell ranges. Analysis and source detection depend on both methods.

Both lookup methods turn a range into individual cells through CellRange.GetCells and then read each cell's position. Get passes the lookup's full dimensions, _lookup.GetLength(0) and GetLength(1), and keeps the non-null formulas. GetGrouping passes each dimension minus one, builds a single-cell CellRange for every cell, keeps those with a formula and groups those ranges by formula. Both still read cell.row and cell.column. Nearby code is being moved onto a different analysis library, with RiskFinder.Analysis.CellRange and renamed enum members such as PivotTable and ExternalData. The cell type that GetCells returns there exposes capitalised Row and Column, so these accesses fail to compile.

The fix is only to rename the member accesses. I won't add an adapter or re-wrap the cells, because nothing else in these methods depends on the old shape. I'm leaving the different bounds in Get and GetGrouping exactly as they are; whether one of them is off by one deserves a separate look. A test should confirm that both methods return the same formulas and grouped single-cell ranges as before, including at the last row and last column.